After winning a level on an extra map (such as the spaghetti recipe map), the map shows again, but the win's messages ('you did it', party time) stay open on top of it. They should be gone over the map, just as they are under the result screen.

In ShowPopUp, a pop-up that was shown with dontCloseWhenNoNext false is kept in closeWhenNext and closes when the next pop-up opens. The exception is a next pop-up that opens with dontCloseWhenNoNext true and inFront false, which is how the saga level info opens over its map. So after a win, when the map's pop-up comes back that way, the win messages are spared and stay showing on top of the map. That is useful for a booster's pop-up or the level info, but a message should always give way.

I'll keep the exception and narrow it: in the close loop, an open pop-up that is a MessageUIPopUpController closes even when the new one is dontCloseWhenNoNext and not inFront. It still has to be in closeWhenNext and be showing. The class summary and the ShowPopUp comment both need a line saying this. In the extra-map win test, after MetaMapUIController shows, I'll assert that no MessageUIPopUpController is still showing.